Two gaps show up when a report is processed locally. First, when the data gives no rows, a report or table with a NoRowsMessage still shows nothing where the rows would be. The message should appear in that place, and it should accept an expression such as one built from a parameter. Second, pagination is starting to cut sections taller than a page into parts that continue on the following pages. Page number and page count text inside those parts has to be filled in for the page each part lands on, not left blank.

Right now, building the body sections adds the report header, then the group headers, details and group footers for each row, then the report footer. When the scope has no rows, nothing lands between the group part and the footer. Tables work the same way: header rows, then the grouped rows, then footer rows, so an empty scope leaves the table with only its header and footer. NoRowsMessage is set on the report and on tabular items but never read here. For the report, I'll add one section shaped like the first DetailSection just before the report footer. I only do this when there is a current data source, its rows are empty, the message is non-empty and a detail section exists. A report with no data source at all should not claim "no rows".

For tables, the message goes in as a record just before the footer rows. It has a single field spanning every column, and its height is taken from the first detail row. If there is no detail row, FirstOrDefault gives zero height, which is acceptable. The record's Row index is the current record count and its Y position is the sum of the existing record heights. I also have to push the height onto RowHeights so the table's layout stays consistent. Both cases need the same label, so one helper builds it. It runs the message through Evaluate so an expression like ="None for " + Parameters.Title works, and it uses the default label font from SR so it matches other labels.

The pagination side is more subtle. PostProcess picks the bindings in _postProcessing whose Section is among the sections being laid out. When Split cuts a tall section, the part is a new Instance.Section holding copies of items. The recorded bindings point at the original item and original section, so sections.Contains never matches a part, and page number text in the copy is never evaluated. I could rewrite each binding's target in place, but the same sections are laid out again by Repaginate, so the originals must survive. Instead I'll keep copied bindings in a separate list, retargeted to the copy and tagged with the part. That list gets cleared at the start of each pagination through a method the paginator calls before Split. PostProcess then concatenates both lists. Its RemoveAll for page header and footer bindings still only touches _postProcessing, which suits me because copies are body-only.

Copying has to follow nested items. A table's records and each record field's item can carry their own bindings. So I walk the original and the copy in step: the item, then for a table its records, then for a record its fields' items. Zip pairs the two walks, which assumes Cut keeps the same shape. That is worth checking in the cutting code, since a part holding a subset of records would misalign. A part can itself be cut again, so its rest goes on to a further page. The lookup therefore searches _copies as well as _postProcessing, and a copy of a copy still inherits the binding.

Split takes the callback as a parameter so it can stay static and be used without a builder. The paginator passes AddCopy. GetFragments probably needs a look to decide what it passes.

Tests should pin the order of texts on an empty source with both messages set: the report message after the group headers and before the table header, and the evaluated table message between the table header and footer. They should also check that a table split across pages of a small paper size keeps its header on each part and loses no rows. Ideally a test would also show page-number text evaluated inside a cut part.